When the server answers a competition request with an error code, the commute screen does nothing and the player is stuck with no feedback. The player should instead be told the competition could not be verified and be sent back through the game's loading flow so play can continue.

In GoToWorkManager, the response handler compares item["Header"]["Code"] against WWWHelper.ERROR. When they match, the branch body is empty, so the failure is silently swallowed. The screen stays in whatever state it was in, and nothing tells the player the competition data was rejected. Since the server has said the data is invalid, carrying on locally makes no sense. The simplest recovery is a full restart through the "Loading" scene.

I'll build the popup the same way as elsewhere: instantiate Resources "Prefabs/UIs/Popup" and call setData with PopupControl.Mode.NoClose, parented under GameObject.Find("UI"). The Korean title and message say the data is bad, the competition is unconfirmed, and the game will restart. setOnClickAction then calls SceneManager.LoadScene("Loading"). NoClose keeps the player from dismissing the popup and staying in a bad state. This relies on an object named "UI" existing when the response arrives, which probably still needs a check. A test should force an ERROR header and confirm that the popup shows and that confirming loads "Loading".